The editor test clicks the house01_state1 entry in the building type list at a fixed screen position. When the set of building types changes, that entry moves and the click picks the wrong type or misses. The click should follow the editor's actual list, so the test stays reliable when types are added or removed.

Right now the test clicks at 1250, 177 and expects "house01_state1 54,45 |". The 177 silently assumes house01_state1 sits at one particular line of the type list. The editor probably builds that list from the building info loader's type names, sorted, with each line 27 px apart. If a type that sorts before house01_state1 is added or removed, the entry shifts and the fixed click lands on a neighbour.

Instead of hard-coding a new y, I'll compute it. I'll take BuildingsInfoLoader.GetListOfTypeNames(), sort it the way the editor does, and use 150 plus 27 times the index of house01_state1, which aims inside the entry's line. I still need to confirm that the editor's sort matches List.Sort, because a different comparison would reorder names. If the name is missing, IndexOf returns -1 and the click lands above the list, so the expected log fails loudly. That is acceptable. The expected log text stays the same. This needs the System.Collections.Generic import.